The user-data lookups that check whether the current user may act on a record fail when the session ID is not a plain number. The session ID goes into the SQL text without quotes, so an alphanumeric or hyphenated value breaks the query and the permission check behind it. Every such lookup should pass the session ID as a quoted string value so the checks keep working.

In this model the fallback lookup, which runs when A0 is null or empty, builds a query against UserData. It appends the result of GetSessionValue(Sessions.SessionID, "0") straight after "UD.SessionID = " with no quoting. A numeric value parses, but a textual session ID such as a GUID produces invalid SQL. Then A1 never holds an active, non-deleted row, so the DMUserCompanyApplication check for ACTUALCHANGEPREFORMED never runs. The same pattern appears across many models: a WHERE clause, an argument to a UserData(...) table function, and a parameter to exec GenerateSession. I will wrap the session value with the shared helper Utils.SingleQuotesExceptNull everywhere rather than patch each query by hand. That keeps the quoting rule in one place, and a null can still reach SQL as NULL instead of the string 'NULL'. That is my reading of the name, and the helper's real behaviour still needs a look.

The defaults matter. "0" becomes '0', which SQL Server should still convert if a SessionID column is numeric. The "" default, which today leaves a dangling "SessionID=", becomes ''. I also need to check that the helper escapes embedded quotes. Tests should confirm that a GUID-style session ID produces a query that parses, and that the default and null paths still behave as expected.